Pending achievements reach Google Play Games only after the player gets to the main menu. The preloader can wait about 12 seconds for ads first, so sync is needlessly late. Sign-in and the achievement flush should start as soon as the game launches.

Today `ClassPreloader` ends startup by scheduling `waitAdsLoaded` after one second. That method polls every second, and after 12 misses the menu opens anyway. Platform sign-in, and with it the posting of locally stored achievements, probably runs only once the menu is reached. So an achievement like SKIP_LEVEL that was earned offline sits unposted for the whole ad wait. The simplest fix is to call `gameCenterAutorisation()` directly at the end of the preloader's start-up. I don't want to hang it off `waitAdsLoaded` or the menu transition, because either one keeps it tied to ad loading. I still need to check whether the menu also triggers sign-in. If it does, I have to confirm that a second authorisation does no harm or simply does nothing.

The tests should reflect that sign-in, not a menu visit, drives the unlock-and-post behaviour, so I'm renaming the first test. In the second test I want to run only a few frames, assert the scene is still "Preloader", and check three things. The skip-level achievement is already on the platform. Its on-platform pref is set. The launch-flood achievement, whose platform call is held, is still recorded as unlocked locally.